When authentication options change, the handler that re-checks the stored login method is an `async void` method, and nothing catches its errors. A failure there (reading the saved profile or validating it) can escape and crash the agent. It should be logged instead.

Right now `OnOptionsChanged` is an `async void` handler. It reads the saved login method from `_privateProfileStorage.GetLoginMethod()`. If one exists, it awaits `ValidateUserLoginMethodAsync` against `options.LoginMethods`. Any exception thrown by the storage call or by the validation has no awaiting caller to receive it. With `async void`, such an exception probably goes to the synchronization context or the thread pool, and there it can bring down the process. The options change notification is not a place where a failure should be fatal.

The fix is to wrap the whole body, both the storage read and the await, in a try/catch and log the error through `Logger.LogError` with a clear message. I could change the handler to return `Task`, but the subscription signature probably expects a void callback, so catching inside is the simpler option. The case with no saved profile stays a no-op. A test should make the validation throw, raise an options change, and check that the error is logged and not rethrown.